The test helper that parks a hand under the ledge takes a scene argument it never uses, and its comment misdescribes what it does. It says the hand is set upright with the end of its palm under the ledge. In fact the helper sets the body's rotation to zero and measures the gap from the top of the palm. Please tidy the helper so its signature and comment match its behaviour, without changing any test outcomes.

The helper `UnderLedge` in `HandTests` takes a `Scene`, an `ArmHand`, an x position and a gap. From its opening lines it reads the hand's `CapsuleCollider2D` and sets `hand.Body.rotation` to zero. I need to confirm in the full body that the `scene` parameter is never read, and that the gap is measured from the palm's top edge. If both hold, the parameter only adds noise at every call site. The comment also misleads: with rotation zero the capsule lies level, and what sits the gap below the ledge is the top of the palm, not its "end". Someone reading "upright" and "end" would picture a hand pointing up with its fingertip under the ledge. That is the wrong mental model for tests about reach and sticking, including the case that uses a negative gap so the palm overlaps the ledge.

I'll drop the `scene` parameter and rewrite the comment to say "level" and "top of its palm". Every caller then passes only the hand, x and gap. That covers the two-hand test, `AHandThatMovedFindsWhatIsNearItNow`, and the overlap test with gap -0.1. I'll search the file for any other `UnderLedge` calls. Behaviour does not change, so the existing assertions are the check: they should pass exactly as before, and no new test is needed.